The print dialogs for the wall-quantity/quarter-division sheets, the foundation plan and the foundation check results each carry their own copy of the page-header routine, of the code that puts the screen's drawing onto the page, and, in two of them, of the code that selects a view's radio button. These copies are already drifting apart. The foundation plan page resets the page's graphics setting after drawing instead of putting back what the page had. That can disturb anything printed afterwards. These dialogs should share one behaviour so the printed sheets come out consistent and stay that way.

Today the foundation plan dialog has its own private Prn_Midashi, which draws the "dranevel" line, the plan name, the date, the title and the page number. Prn_Kiso picks a y0 for the view (1548 in one branch) and then maps the screen onto the page by itself. It translates by 96, 744, scales by 0.667, translates by -72, -y0, calls InvokePaint on f5.pictureBox1, and finishes with ResetTransform. The quarter-division and check-result dialogs do the same mapping with y0 fixed at 1008, and they also clear the other radio buttons before painting. ResetTransform discards whatever transform the page came with, not only the one added here. If the page already carried its own setting (probably the case under Mono's print document), the rest of the page would be drawn in the wrong place.

I'll add a shared base form derived from Form. It will hold Prn_Midashi, a Prn_Zu that takes the picture box and a y0 defaulting to 1008, and a Prn_Sentaku that checks only the chosen radio button. All three dialogs will derive from it. Prn_Zu will Save the graphics state before transforming and Restore it afterwards, instead of calling ResetTransform. A plain helper class with static methods would not work, because InvokePaint is a protected Control member; a base class lets these calls keep working unchanged. In this dialog the private Prn_Midashi goes away and the mapping in Prn_Kiso becomes a single Prn_Zu(e, f5.pictureBox1, y0). The f5.Dispose call and the Flag restore stay where they are. This dialog has no radio buttons to select.

A test should compare printed output before and after for each foundation view, including the 1548 case, to confirm the placement is unchanged. It should also draw something after Prn_Zu on a page that starts with a non-identity transform and check that the page's transform is preserved.